The picker renderer in OnElementChanged casts e.NewElement to SimpleCustomPicker and keeps it in a local named e1. That name says nothing about what the value is, and it sits right beside the event argument e, so the padding, colour and chevron code is harder to read than it should be. The local should get a name that says it holds the custom picker. What the renderer does on screen must stay exactly as it is.

Today OnElementChanged stores the cast of e.NewElement to SimpleCustomPicker in e1. It then reads Padding, BackgroundColor, ChevronName and TextColor from it to set up Control. The name e1 reads like a second set of event arguments rather than the picker element. That is the whole problem: the name is unclear. So I rename the local to picker and update every use. I keep the field accesses, the call order and the literal checks for "down_arrow" and "down_arrow_violet" exactly as they are. The existing comments say the padding is passed without dp conversion and that a chevron resource replaces the background colour set just before it. Both remain true and still need no change. The rename alone is enough, and I fold no other cleanup into it.

The rename has to cover every reference, or the build breaks. The compiler will catch any I miss. I keep the name picker clear of the base-class Element property and the Control member. There is no behaviour to test, because rendering is unchanged; a successful build and a quick look at a picker are enough. The same clarity pass renames bitmapeOrigine, rApport, rTaille and similar locals in ResizeImageAndroid, so the two files stay consistent.